Choosing Properties on a sheet, on a signal or 3D trace, or on a marker grid column (for example by double-clicking the column's header) opens no working properties dialog, so users cannot change things like a column's number of decimal places or a sheet's major grid. The wanted outcome: Properties opens a dialog with one tab for each formatting editor the application has that can edit the object, holding that editor's controls. OK applies every editor's changes and Cancel applies none. This should be checked through the real user path, not by calling editors directly.

Today the dialog service's Show has cases for some dialog IDs, such as the cloud download progress dialog. It has none for SheetProperties, SignalSheetPropertiesDialog, SignalProperties or ColumnProperties. For those IDs no dialog is built, so the caller's request probably comes to nothing. Yet each of these callers wants the same thing: the application's formatting editors, filtered by CanEditObject on the data passed in, each shown in its own tab. So one generic dialog fits better than four separate ones. It takes the workspace and the data, adds a TabPage per editor named after the editor, and docks each editor's CreateUI control in it. OK calls ApplyChanges on every editor. Cancel just closes. All four IDs go to that dialog.

The test harness is the bigger job. SheetsTests' AppProxy answers get_LocalData, get_Events and get_AnalysisProtocolManager and hands everything else to base.Invoke, which probably yields nothing for get_FormattingEditors and get_Templates. The sheet plugins register their editors into the application's FormattingEditors, so the proxy must hand back a real FormattingEditors instance. I keep it per proxy instance, not static, so registrations from one test do not leak into another. Templates can be an Answering proxy over an empty dictionary, meaning no templates are found. The workspace also needs an IDialogs service, the real Dialogs bound to the workspace, and an IAppService whose MainForm is a fresh Form that owns the modal dialogs. The plugin must be registered with the application. A helper that does all of this and returns the form lets a test dispose it with using.

ShowDialog blocks, so the test cannot drive the dialog inline. A WinForms Timer polling every 100 ms keeps running on the same message loop while the dialog is modal. On each tick it finds a visible dialog in Application.OpenForms and its TabControl. If the selected tab is not the wanted one, it selects that tab and returns, so the page's controls get created on a later tick before any editing. Only then does it stop, run the edit callback on the selected tab page, and click AcceptButton or CancelButton. If the dialog never shows up, the timer keeps polling. Returning the timer lets the caller dispose it, so a stray timer does not outlive the test.

For the marker grid, I add a MarkerGrid.MarkerDurationColumn with its default properties. I first assert that its first formatted value equals 12.0 with four decimals. Then I simulate a header double-click the way the grid sees one: OnMouseDown and OnMouseDoubleClick, invoked by reflection on the Grid with a left-button, two-click event at (60, 5). The answering timer picks the tab named after MarkerNumberFormatEditor's Name, sets its single NumericUpDown to 1, and presses OK. The value must then format with one decimal. Looking the tab up by the editor's own Name avoids hard-coding a display string.

The signal sheet gets the same treatment. Its AppProxy also needs an empty IEventGroups under Events.get_Groups, probably because the sheet's editor reads the event groups. Its test opens Properties from the sheet's context menu and flips the _drawMajorGrid checkbox. Cancel must leave DrawMajorGrid unchanged and OK must invert it.

Together these tests pin down three things: the dialog appears from a column's header and from a sheet's context menu, the right tab exists and holds the editor's control, and only OK reaches ApplyChanges. Rendering through Show also leaves screenshots for a visual check.